The per-object state arrays for 3D objects (delete flags and animation timer, start, end, stop and loop settings) are sized with a key-direction input constant that has nothing to do with object count. Any change to that input constant would silently resize them. They should hold exactly 209 entries each, independent of input definitions.

Right now cobj_data_del_flg, cobj_ani_tim, cobj_ani_st, cobj_ani_ed, cobj_ani_stop and cobj_ani_loop_flg are all allocated with KEY_DIR_23. The name points to a controller or key direction value, so the capacity of the object tables depends on an unrelated definition. Whatever its current value, that coupling is wrong: editing or removing the input constant would shrink or grow the 3D object arrays, and indexing by object number could then run past the end. I'm giving all six arrays a fixed size of 209 so they share one capacity that matches the object slots. cobj_tex_del_flg already has its own fixed size of 600 and stays as it is.

I could introduce a named object-count constant. The other arrays in this block already use plain literals, though, so I'm keeping that style and not adding a new symbol. No other files change alongside this one, and any code that still relies on KEY_DIR_23 for object counts or loop bounds needs a look so it agrees with 209. A test should check that all six arrays have length 209 and that writing to index 208 works.